Play-mode self-tests that select hexes name the "replace the current selection" operation inconsistently. Some pass `Set`, some pass `Select`, and some pass nothing at all. They should all use the one agreed name, `SiteController.SelectOp.Replace`, so the tests build against the current controller and say plainly what they do.

In this test, the stamp is the radius-1 `HexSelection.Brush` around `start`, minus the pasture cells. It is applied twice through `controller.ApplySelection(..., SiteController.SelectOp.Set)`: once before the first tap, and again after a tap has narrowed the selection to one hex. In both places the intent is to drop whatever was selected and select exactly the stamp. The comment says as much: "Set replaces whatever was selected before." Other tests pass `Select` or leave out the op entirely. The selection operation is probably being settled on `Replace`, so `Set` should probably no longer resolve.

I'm switching both calls to `SelectOp.Replace` and not relying on a default argument. An explicit op reads clearly and does not depend on whatever the default turns out to be. The comment still describes the behaviour correctly, though it mentions "Set" by name and may want that word updated. The sibling tests need the same rename, and any remaining use of `Set` or `Select` elsewhere still needs a look. The test should still check that a tap after the re-stamp sees the full stamp, not the single hex left by the earlier tap.